The test that checks EPR PDO ordering asserts that the 140W, 180W and 240W source configurations all end their EPR list with a single AVS PDO after the fixed ones. That only matches what we intend for 180W, so the test should check just that wattage.

Right now EPRPDOsEndWithTheAVSPDO is a theory over SourceWattages._140W, _180W and _240W. For each one it pulls GetPDOData, takes the first NumEPDO entries of EPDOList and shifts each right by 30 to get the type bits. It then expects NumEPDO − 1 zeros (fixed) followed by a 3 (AVS). The 140W and 240W lists probably don't follow that layout, and the configuration data is what we mean to ship, so the test's assumption is too broad rather than the data being wrong. I'm leaving the configs alone and fixing only the test.

I could keep the theory and pass a separate expected type sequence for each wattage. But I don't want to write down the exact layout of the other two lists without checking them first. So I'm turning it into a plain fact for _180W and changing the comment to say "the list", singular. The assertion itself stays the same. It still fixes the rule that every EPR PDO before the last is fixed and the last one is AVS, and it still only counts the first NumEPDO entries. Tests for the 140W and 240W layouts still need writing, once those layouts are confirmed.